The accessor that answers the service catalog's MI queries gets its collection name from nameof(IServiceCatalog.ServicePublication). That ties it to the service catalog interface only for a string. The name should be independent of that type, while queries and record sets keep using the same "ServicePublication" name.

Right now this accessor uses nameof(IServiceCatalog.ServicePublication) in three places. It uses it to match the first query name, to name the collection record set in GetCollectionRS, and to name the catalog record set in GetCatalogRS. nameof only turns into the text "ServicePublication". The one thing it does is force this file to see the IServiceCatalog member at compile time. Other places in the codebase are being cut loose from interface members the same way, for example a "Start" lookup that used nameof(IActive.Start). I'm probably doing this to loosen those references.

The simplest approach is to write the literal "ServicePublication" in all three places. The text stays exactly the same, so clients see no change. I could instead add a constants class, as the consensus node accessor has, but three uses in one file don't need that. The risk is drift: if the interface member is ever renamed, these strings won't follow it. A test should check that a query named "ServicePublication" returns the catalog record set, and that the collection record set still carries that name.